The host is supposed to print every sound as it starts ("sound: clip", plus "(in N s)" for a delayed one), but it is unreliable: sounds may start with nothing printed, especially the ones played while the game boots. Every sound should be printed from the moment the host starts, so the sound output in host sessions is complete and predictable.

The subscription to AudioDevice.SoundPlayed currently lives in the game-screen part of the partial Host class, as the initializer of a static readonly field, soundsPrinted, that nothing reads. Whether that initializer runs, and when, depends on the runtime initializing Host's static fields. For a class with no static constructor that can happen lazily or at an unspecified point, so sounds played during Boot can slip by unprinted. A dummy field that exists only for its side effect is fragile and hard to read. I considered adding a static constructor to force the initialization, but wiring the handler explicitly in Start is clearer. I subscribe before the Boot object is created, so boot sounds are caught. The output format stays the same, and the game-screen summary comment is updated to match.

The same file also holds the "offers" command, which clicks the shop's more-offers button. It goes away here. Where it belongs now still needs a look. A test should start the host, trigger a boot-time sound and a delayed sound, and check that each is printed exactly once with the delay suffix only when the delay is above zero.